The command data classes raise property-change notifications through differently named helpers. Some call NotifyPropertyChanged, others call RaisePropertyChanged, and some entity classes have no change notification at all. Anyone who writes or reviews a setter has to check which name the class uses, and listeners see no consistent contract. I want every one of these classes to raise its notifications the same way, each setter passing its shared event-args instance, so the code reads uniformly and can be extended predictably.

In this VisualTimer-style command class, the setters for PlayAlarm, AskForTime, TimeInMinutes and the private LanguageModel setter each return early when the value is unchanged. Otherwise they store the value and call NotifyPropertyChanged with a cached PropertyChangedEventArgs from BehaviorSupportChangeEvent. That pattern is fine. The problem is the method name: the command handler class calls RaisePropertyChanged for the same job, and ElementReference has no notifier at all. I am standardising on OnPropertyChanged(PropertyChangedEventArgs), the conventional .NET name for a protected virtual raiser. ElementReference gets exactly that. The setters keep their early-return guards and pass the same cached args, so only the method called changes.

The rename is mechanical, but it has to be complete. Every class that calls the old names needs updating, including the SwitchPageSet-style PageSetId setter, which raises CommandFlags before PageSetId. Whatever base class or interface supplies the raiser probably needs the matching rename too, and I still need to check that. BehaviorSupportChangeEvent holds one static instance per property name and stays internal to the command classes. A test should assert that setting each property to a new value raises exactly one PropertyChanged event with the right PropertyName. Setting the same value should raise none. For PageSetId, the test should check that CommandFlags is raised before PageSetId.